Some Profibus behaviour is either untested or tested unrealistically. The diagnosis-page test fakes a login by flipping flags and filling values inside the test process. It never runs the program with its window, a real login, or values written the way a user would write them. The master has no check that a bus scan lists the stations the controller reports against the project's slaves. Updating a slave to a newer GSD is expected to drop its generated parameter set, but it should carry the set generated from the new GSD. Tests should pin all three down.

Today the diagnosis test runs inside WithBus. It casts the online application to HostOnlineApplication, sets IsLoggedIn to true, and puts plain bytes straight into online.Values under "Slave0.SlaveDiag.*". Then it opens the slave's editor through the test's own Open helper. That shows the page can format what it finds, but it skips the frame, the login, and the way values normally reach the controller. If any of those is broken, the test still passes.

I want that test to start the real program with its window, through MT9000Process.Run and --runscript, and drive it with an IronPython script. The script imports a PLC, a master and the compact slave. It builds a project, creates an online application and logs in with OnlineChangeOption.Never. It writes the diagnosis as BYTE literals (BYTE#2, BYTE#16#12 and so on) through set_prepared_value and write_prepared_values. Finally it opens the editor view through Frame.OpenEditorView. The program shares the device repository with the other tests, so I give the three descriptions their own ids: "DP PLC 22", 0x0A22 and 0x2234. That way imports don't collide. The ident shown on the page still comes from the written diagnosis bytes, so I still expect "0x1234" next to "Slave not ready for data exchange" and "1". The script writes the three text boxes, joined by "|", to a result file, and writes "error …" on an exception. This keeps a failure readable. The test also asserts a zero exit code, with stderr as the message. I keep the BYTE expressions in the literal syntax the controller parses, because the point is to exercise that conversion.

The master's scan command needs a test of its own. I can stay in-process here. I seed the HostOnlineDevice's ProfibusStations for the PLC with two stations: the project slave's address, taken from parameter 0x00050001 of its DP connector, with 0x1234, and the next address with 0x5678, which nothing in the project uses. I log in with the command used for "PLC.Application" and run the scan command in batch mode on the master. Then I find the "Scan Profibus" form and read the four columns of each row of its TreeTableView. The expected rows are address, ident, "In project" and "Slave0" for the first station, and "Not in project" with an empty name for the second. The test must log out in a finally block so later tests don't start logged in. It also disposes the dialog.

The device-update test currently asserts that parameter 0x00050002 is present before the update and null afterwards. I now think dropping it is wrong. After an update the slave should carry the set generated from the newer GSD. A bare not-null check can't tell whether that set was really regenerated or just left in place, so I need a sharper check.

To tell the two apart, I first modify the object. I read the generated maxDiagDataLen, overwrite it with "99" through GetObjectToModify and SetObject, and then run the update. After the update I assert that maxDiagDataLen is back to the generated value. A kept stale value would fail that check, and so would a dropped parameter. The version and the identNumber "[18, 52]" checks stay as they are.

The update code itself has to change so that it regenerates this parameter instead of removing it, and the scan command and its dialog must exist with the columns the test reads. I still need to look at where the update currently removes 0x00050002.